When a matsum output file starts with a time marker before any material records, the first block of records is stored under time 0.0 rather than under its own time. Each block should be keyed by the time marker that precedes it.

When the parser meets a time marker, it converts the marker to timevalue. It only acts if o already holds records or alllines has something. In that case it files o under currenttime, moves currenttime to timevalue, and starts a fresh list. Otherwise it does nothing at all. So for a file whose first marker comes before any records, currenttime keeps its initial 0.0, and the first block gets the wrong key. The fix is small: in the empty case, set currenttime to timevalue. A marker with nothing gathered before it then just names the block that follows.

I'd rather do this than seed currenttime from the first marker some other way. It also handles consecutive empty markers, where the last one wins. A later block with a repeated time still overwrites the earlier one, and that behaviour stays as it is. The comments need rewording to match. The rbdout and nodal readers have the same pattern and get the same treatment. A test should give tags at, say, 0.1 then 0.2 with records after each, and expect keys 0.1 and 0.2, with no 0.0.